When a player taps a cross-promotion entry (the full-screen ads or the quick-ad list), the click statistic is sent with no label, so we cannot tell which ad was clicked. The server's row number for each ad should reach the click report. That would let us measure per-ad performance, for example "2" for the second game.

Right now Common2catManager parses each ad row into an FAdvertise. For lsFAD it fills only ImgUrl and LinkUrl. For lsQAD it also fills Name. The branches are chosen by strActIos or strActAnd matching the package name or being 1. strNo is already available while the row is read, but it is thrown away. So whatever reports the QAD_LINK statistic has no way of identifying the ad. The fix is to carry the row number on the object itself, setting No = int.Parse(strNo) in all four construction sites, both platforms and both lists. I could have sent Name or the link URL as the label instead. The number is more stable, though, and Name isn't filled for lsFAD.

int.Parse throws on a blank or non-numeric strNo. This matches how strActIos is already parsed, but it should be checked against the real feed. FAdvertise probably needs a No field. The click handler probably needs to pass it as the statistic label, and that code still needs a look. The background test should assert that clicking the second quick-ad entry records "2" as the QAD_LINK label.